Several test classes repeat the same boilerplate to sign a player in: register, bind WeChat with a code, then wait. Some also repeat a second login to read server state back. This duplication is noisy and easy to get subtly wrong. The tests should share one way of doing it.

In the ads tests, Start builds a signed-in player by hand. It declares a done flag, calls Http.Register with a callback that runs Http.Wxbind("code-ads", ...), whose own callback sets done, and then waits on TestHost.Until. The friends, daily and withdraw tests each copy the same three or four lines, with only the code string changing. Friends and daily also repeat a Sion-then-wait block for the next login. In the ads file the Http property exists only to support this, so once sign-in is shared it has no remaining use and can go. The withdraw file still uses its own Http, for AddPacket.

I'm putting SignIn(code) and SignInAgain() on TestHost, next to Until, because every test already relies on TestHost. A base class or extension methods on HttpTool would be the other options. Those would either force a change to the class hierarchy or keep the waiting separate from the call. Behaviour has to stay the same: the same Register→Wxbind chain, the same callback-completion flag, and the same timeout through Until. Because of that, the existing assertions act as the test that pins it down.